The maintenance chat menu draws the notice's title, its message and the return countdown with raw GUI.Label calls at fixed pixel rectangles. Because of this, its view cannot lay them out or style them. They should be view-configurable labels, like the rest of the menus.

Right now MaintainanceChatMenu's draw code picks a title (the notice's title, or the "Common.Maintenance" string when the title is empty) and a message, then paints both with GUI.Label at hardcoded Rects. When the notice has a positive endTime, it also paints the remaining time, clamped at zero and formatted by _Global.timeFormatShortStr. Those fixed coordinates ignore the view entirely, and no text style is applied. ChatRotator is moving to serialized Label and Button fields for the same reason, so I'll follow that pattern here.

I'll add three public serialized Labels, one each for the title, the message and the time left. Each frame I set txt and call Draw. The title fallback, the endTime guard and the clamping stay as they are. The view prefab has to assign these fields, or Draw will hit null. A check should confirm the fallback title and that the countdown shows only when endTime > 0.